The data-unit buttons in the workspace view (Ct, NPX, Quant) still refer to display type names that are out of step with the renamed display-type enumeration now used across the heat map, data cells and plate converters. The view should select the same display types that the rest of the code recognises. Otherwise a button's checked state may never match the view model's selected unit, and the Quant option in particular can misbehave.

In WorkspaceView, three toggle buttons are built with CreateDataUnitButton. Each one is tied to a DisplayType value: CT, NPX and PEAK_AREA. Their check state comes through the ComparisonConverter looked up from resources. The quant button also binds IsEnabled to QuantAvailable. Elsewhere the display types are being unified. DataCell, the heat map converter and HeatMapViewModel now switch on CtValue, NpxValue and Quantified. DataCell throws ArgumentOutOfRangeException for anything else. If the view keeps the old members, it will either fail to compile once those are gone or hand over values that no switch accepts.

So I map each button onto the unified members. CT becomes CtValue, NPX becomes NpxValue, and PEAK_AREA becomes Quantified. The widths, command names and labels stay as they are. The QuantAvailable binding stays too, since its source is now set from NormalizationType.AbsQ. I should still check other views and XAML for the old member names. A test should confirm that clicking each button makes the selected unit equal to the matching member. It should also confirm that the quant button stays disabled when QuantAvailable is false.